The visitor register page uses names that don't match what the values are, and the mismatch is misleading whoever maintains it. The helper called GetClientMachineName actually returns the client's remote IP address. Variables like remoteHostName, recvMachineName, sBWStr and strCompNameID, along with the loop variable DrCDet, hide what they hold. There are also redundant .ToString() calls on values that are already strings. I want this page, and the sibling register pages, cleaned up so names describe their contents, with no change in behaviour, SQL output or file naming.

Right now this page has a private helper, GetClientMachineName. It reads Request.ServerVariables["REMOTE_ADDR"], trims it, and has some fallback when that comes back empty. Whatever the fallback does, the value is an address, not a machine name. That value gets used in several places. It fills hdnSignImageTempFileName on load. It builds the temporary image file name in GetVisitorImage and in both image-moving routines. It is passed to FOASCommon.GetRemoteWebCamServerURL. It is printed in the error label as "Remote Host IP". The error text already calls it an IP, so the function name is the misleading part. I'll rename it GetClientAddress. The locals that hold its result (remoteHostName in one method, recvMachineName in two others) all become sClientAddress, so the same value has the same name everywhere.

The other names I'm changing are local and purely cosmetic, but they confuse readers. sBWStr in SaveVisitorData is a comma-joined run of quoted lookup values: POV, department, section, floor, building, visitor type and secure area, each quoted or null. It gets spliced into the INSERT. I'll call it sLookupValues. In the update path, strCompNameID holds the CompanyID currently stored on the VisitorRegister row. It sits right next to sCompNameID, a different variable, which makes it easy to mix the two up. Renaming it strVisitCompID separates them. The card-details loop variable DrCDet becomes DrCardDet to match dtCardDet.

I'm keeping this to renames only, not restructuring. Concatenating SQL into !|~|-delimited batches, and the duplicated company-update blocks in save and update, would suggest a bigger cleanup. That would change behaviour and widen what needs retesting. A rename lets the generated SQL strings and file names stay byte-for-byte identical. The .ToString() calls I'm dropping are on things that are already strings: sCompNameID, strCompID, strVisitCompID, txtPerToMet.Text and hdnVisitorItems.Value. Removing them changes nothing at runtime. I'm leaving ToString() where it converts a DataRow cell or Session value, because those are objects. I'm also keeping the trims exactly where they are, including strVisitCompID.Trim() in the comparison and in the WHERE clause, but not in the assignment to sCompID. The previous code had that same asymmetry, and I don't want any behaviour to change.

I need to watch scope with sClientAddress. It becomes a local in three separate methods, which is fine because each declaration is in its own method body. I should check that nothing else in the file, or in markup or script, refers to GetClientMachineName by name. It is private, so probably only this class uses it. I also need to make sure no rename collides with an existing identifier in the same scope. sLookupValues and strVisitCompID look unused elsewhere, but I'll confirm that with a project-wide search.

The sibling register pages get the same treatment, so the naming is consistent across the registers folder. In one page, strExec becomes strErrMsg, strName2 becomes strLName, and strCheckCompanyName becomes strCompanyIDByName. In another, the unused lsSql1 goes away, and lstblname becomes lsTokenno. In the vehicle page, tempFuel1 becomes fuelValue and regid becomes vehicleID. Redundant conversions on string values get dropped across these pages too. None of it is meant to alter any query.

For testing, the thing to pin down is that nothing observable moves. Saving a visitor should produce the same INSERT column values, including nulls for unselected combos. Updating a visitor whose company is unchanged versus renamed should issue the same Company UPDATE against the same ID. The webcam image and the signature should still be written to and moved from the file named after the client address. On a webcam failure, the error label should still show the address and the configured server URL. A build showing no remaining references to the old names also confirms the rename is complete.